In the DatMan window, the "Filter Models", "Filter Cases" and "Extract" buttons look cramped. At their current height their captions can appear clipped or crowded, especially on systems whose default font or DPI makes text render taller. The buttons should be a little taller so the labels sit comfortably, while keeping their current positions and widths and staying consistent with each other.

In the designer initialization, uiFilterModels at (263, 112) and uiFilterCases at (139, 112) are each 106 wide, and uiExtract at (139, 156) is 230 wide. All three are 23 pixels tall. That is the stock WinForms button height, and it leaves little vertical room for the caption, so text can crowd against the border. The simplest fix is to raise the height to 25 and leave Location and width unchanged. I keep the same height on all three so the two filter buttons stay level with each other and with Extract. I could try switching to AutoSize or anchoring, but that would make the layout depend on the font and could push the buttons into neighbouring controls.

The filter buttons start at y=112 and will now end at 137, which leaves a clear gap before Extract at 156. Extract will end at 181, so I still need to check whether anything sits just below it or whether the form's client size is tight. Any controls near these buttons, such as a text box next to them, probably need their heights matched so rows still line up. There is nothing to unit test here. The check is visual: open the form and confirm that no captions are clipped and no controls overlap.